When CreatePreviewInfo fails partway through reading a dir file, for example on a bad title offset, the Bitmap it already loaded is left undisposed. It keeps GDI resources and a lock on the file. On failure the method should release that image and still log and return null.

Inside the try block, CreatePreviewInfo builds a Bitmap from dirFile and then seeks into the stream to read the title offset and other fields. The Bitmap is a local declared inside the try. If any later step throws, the catch logs the message and the method returns null, but nothing can reach the image to dispose it. A Bitmap built from a path probably keeps the file locked until it is disposed, and its GDI handle also lingers until finalization.

I'll move the declaration up beside stream as a null-initialized local, assign it inside the try, and dispose it in the catch when it is non-null. I'm not putting this in the finally, because on success the image is probably handed to the preview result and must stay alive. That needs confirming against the success path. If the Bitmap constructor itself throws, image stays null and the check skips disposal. A test should feed a valid image with a corrupt header and check that the file can be reopened or deleted afterward.